Downloading templates from the 서식다운로드 screen in settings damages the hospital's own setup. A hospital that has saved a default for a field (기본값저장) loses it, because the download overwrites the local attribute dictionary with the server's. The seal's position on a template does not come through either. The start-up distribution already handles both correctly. The manual download should behave the same way: it should bring the sheet and its field map, including the seal's place, and it should leave the hospital's saved defaults as they are. Staff should not have to re-enter their defaults after every download.

Today the download button in Frm서식다운로드 runs through mod제증명's engine. It calls AttrDownLoad and AttrItemDownLoad with the server connection. Then, for each ticked row, it calls FormDownLoad and FormAttrDownLoad, and it hands lblInfo and Bar to the latter so progress gets reported. The class summary says outright that a full download replaces the local attribute dictionary and pick-lists. That is the cause of the lost defaults: a certificateattr row the hospital marked with ca_base 1 and its own ca_basetext gets swapped for the server's copy. The seal's place lives in cfa_etc1 of certificateformattr, and it probably does not survive mod제증명's field-map copy, since that is the other thing reported missing.

The start-up distribution already does this job through cls제증명's routines. Those keep the local base attributes and carry cfa_etc1. The simplest fix that can't drift from start-up is to call the same routines here in the same way. That means AttrDownLoad twice, once with True and once with False as start-up does, then AttrItemDownLoad, then FormDownLoad and FormAttrDownLoad per template. I could instead patch mod제증명's versions to preserve defaults and the seal. That would leave two engines doing the same download with different rules, and this screen would be the one that keeps going wrong.

The cls제증명 routines don't take the label and progress bar, so the screen has to report progress itself. I'll loop by index over rows instead of For Each. Before each template I'll put the template's name from ColName into lblInfo as "변환 중입니다". After each one I'll set Bar.Value to (n + 1) * 100 \ rows.Count, so the last template lands on 100. That division assumes at least one ticked row, so I need to confirm the handler returns earlier when nothing is ticked. The summary comment also has to change: it should say the routines are cls제증명's, as at start-up, and that the local defaults are kept.

The existing test needs rework. It snapshots certificateattr and certificateattrsitem into temporary tables and restores them afterwards, because the old download wiped them. It also creates BasePath/temp and deletes temp/FT901.xml, which mod제증명's path probably wrote. If the new path keeps local attributes, the snapshot-and-restore dance shouldn't be needed. The test can instead seed its own attribute row in both databases and delete that row from both in the Finally block, next to the certificateform and certificateformattr cleanup. The temp directory handling should go too, provided cls제증명 doesn't write there. That is worth confirming when the test runs.

What the test should pin down: the sheet arrives as its cp949 text, as now. The field map arrives with cfa_etc1 per sequence, one field with an empty etc1 and a seal field (tx병원직인) carrying '655,548,50,50'. I'll read these back as a single GROUP_CONCAT ordered by cfa_seq, so both the count and the seal position are checked together. For the defaults, I'll insert txT901시험 on the server with ca_base 1 and a server text, and locally with ca_base 1 and '안정 가료 요함'. After the download the local row must still read 1 and '안정 가료 요함', not the server's text. That is the exact case that broke.

The test should also be renamed to say it keeps the defaults. The comment above it should mention cfa_etc1 and the ca_base/ca_basetext pair, so anyone who breaks either later sees what was meant.